The model classes in ErpWeb.Services.Models build JSON-like strings by hand. Their boolean fields, such as IsRequired and IsDeleted, come out as "True" or "False" with a capital letter. JSON only accepts lowercase true and false, so a consumer parsing these strings with a strict JSON parser rejects them. Booleans in these strings need to be written as lowercase literals.

In ToStringUrlParameters, the code puts IsRequired.ToString() and IsDeleted.ToString() straight into the braces-and-quotes output. In .NET, bool.ToString() returns "True" or "False", so the result has things like "IsDeleted":False, which a strict JSON parser rejects. ToStringUrl builds on the same output: it strips braces and quotes, but the capitalised values pass through. The least disruptive fix is to lowercase each boolean's ToString() where it is concatenated. Rewriting these builders to use a real serializer would be cleaner. But every model has its own shape, separators and trailing-comma quirks, and changing them all at once risks breaking callers that depend on the exact current text. So I keep the format and fix only the booleans.

The same pattern appears across many sibling models, and some of them add the bool without calling ToString() at all. They all need the same treatment. Other boolean properties in other models probably need a look too. A test should build a model with IsRequired and IsDeleted set both true and false, and check that the output has lowercase literals with everything else unchanged.